A new test needs to drive Mono's open dialog from a test form, just as the existing tests already answer open and save dialogs. The helper that answers them is private to one test class, so other test classes cannot reuse it. That helper should be shared by all of them.

This file is the shared form driver that test classes import statically. It holds Modal, which runs an action while a timer answers the modal forms that action opens. The helper that answers Mono's file dialog is Choose. It types the path into the drop-down combo box used as the file name field, then clicks the Open or Save button. Right now it is a private static member of one test class. A new dialog test for TestForm needs to open a GIF through button1, so it needs the same answer. Copying the method would keep two versions that could drift apart.

I'm moving Choose into the driver as a public static method and deleting it from the test class. Its callers there probably resolve it through the static import with no other edits. The lookup still depends on exactly one DropDown combo box and exactly one button labelled Open or Save, so Single throws if the dialog layout changes. The new test should confirm that the chosen file loads into zoomBox1.